The generated programs still reference the old namespaces: `MelvoNia.Model` for table and view classes, and `MelvoNia.AllPrograms` for shared helper interfaces such as `IiCentr`. Those types now live under `LannoDex` and `EMat.AllPrograms`. Every program has to point at the new namespaces so the solution builds again, with no change in runtime behaviour.

In this `Prosze_czekac_` program under `MelvoNia.Naliczanie_G_01_PKWIU_PROG`, the file imports `MelvoNia.Model`. It declares `ProgiCentr` as `MelvoNia.AllPrograms.IiCentr` and requests the helper through `ClassRepository.Repository.Provide<MelvoNia.AllPrograms.IiCentr>(this)`. The fully qualified name is used in two places, so changing only the `using` would leave the field and the `Provide` call pointing at the old namespace. Both need the `EMat.AllPrograms` qualifier, and the model import becomes `LannoDex`.

The program's own namespace stays `MelvoNia.…`, because only the referenced types move. The run order does not change: the tasks run, any earlier `ProgiCentr` is terminated, then the notice "Trwa drukowanie.Proszę czekać trwa ..." starts. I will keep the explicit qualification instead of adding an `EMat.AllPrograms` using. That matches the explicit qualification in the other programs, though they also add the `EMat.AllPrograms` using. The sibling programs need the same treatment, including other interfaces such as `IiTN_decyzja` and the `LannoDex` table types. The check is a clean build, plus confirming that the repository still resolves an implementation for the renamed interface when the program runs.